The test suite starts a local aiosmtpd SMTP sink and collects its output in more than one place, with the same start-and-capture code copied into each test class. The same goes for a helper that reads the rows of Mina objekt's list. I want one shared definition of each so the suites cannot drift apart and new tests can reuse them.

In AviseraMdiTests, Epostavi_efter_omstart_når_smtp_sink starts /usr/bin/python3 with "-u -m aiosmtpd -n -l 127.0.0.1:" plus the port. It redirects stdout and stderr, adds an OutputDataReceived handler that appends each line to utdata under a SyncLock, and calls BeginOutputReadLine. TekniskForvaltningTests' Sink function repeats this block almost exactly. I am moving it into the TestHelpers module as a public function that takes the port and the StringBuilder and returns the started Process. This test then keeps its Using block around that call, so the sink is still disposed the same way. Putting it in the module rather than in MdiTest means callers need no particular base class.

Each caller keeps its own port choice. TekniskForvaltningTests still calls WaitForPort and writes the Settings row itself. The Rader duplicates in DalrorioRegisterTests and MinaObjektMdiTests become one shared function on MdiTest. The existing SMTP and list tests, which should pass unchanged, are the check.